Exported contacts show wrong birthdays. The stored birthday is a count of seconds since 2001-01-01, as the address book keeps it, but the export formats that raw number as if it were a date. The CSV should contain the real birthday as MM-dd-yyyy so recovered contacts are usable.

When building a contact row, the code skips the birthday if `item.BirthDay` is 0. Otherwise it calls `ToString("MM-dd-yyyy")` directly on the value. The existing comment assumes the type supports both a numeric comparison and a date format string. That holds for a numeric type, not for a date type. For the address-book value, which is a number of seconds since 2001-01-01, the format string is applied to a number, so the output is not a date at all. The fix is to turn the seconds into a DateTime first and then format it. `CommonTool.GetDateTimeFromTimeStamp2001` in `SqliteDAO.Utility` appears to do this already, so I'll import that namespace and reuse it instead of writing my own epoch arithmetic here. I'll also update the comment to describe the real unit.

The 0 check stays as it is, meaning no birthday. I still need to look at the helper for two things. First, whether it converts to local time, since a timezone shift could move a birthday to the neighbouring day. Second, whether it handles negative values, which are birthdays before 2001. A test should check that a known seconds value produces the expected MM-dd-yyyy string, that 0 writes no birthday field, and that a pre-2001 value gives the right date.